The Solnevik connector's dispatch code repeats itself in two places. The GetProductImageFile and GetAttachmentFile branches are near-identical. Each casts to its own parameter class, and those classes are the same apart from their names. The call site has to pass the name of the request parameter that holds the file name, which is easy to get wrong. The private helper that runs the built query documents is named after EC API methods, yet it also runs the PQL test-connection query. I want the two file branches to share one path and the helper's name to say what it does, with no change in behaviour.

Today the switch over CommerceMethod sends every query-style method through executeECApiMethod, which logs the query document through DebugUtil and then executes it. The name is misleading. Most callers pass something from ECApiMethodBuilder, but TestConnection passes XmlBuilder.BuildPqlForTestConnection(). What the helper really takes is any XDocument query. Renaming it to executeQuery fits what it does. Its signature stays the same, so every call site keeps its arguments, including the GetNextUpdatedProductIds call nested inside the GetProducts branch.

The file branches are the larger problem. GetProductImageFile casts commerceParameters to GetProductImageFileCommerceParameters and passes "ImageName". GetAttachmentFile casts to GetAttachmentFileCommerceParameters and passes "FileName". Apart from that they call getFile in the same way. Both parameter classes hold a single public XDocument SolnevikRequest and set it in the constructor. The only real difference between the branches is which parameter name getFile looks up in the request, and that follows directly from the commerce method.

I'll add an abstract base class, FileCommerceParameters, that holds SolnevikRequest and has a protected constructor. The two existing classes will derive from it and pass the request to base. Their public names and constructors stay as they are, so code that builds them does not change. The switch can then put both cases on one body that casts to FileCommerceParameters. getFile will drop its nameParameter argument and work it out itself: "ImageName" when commerceMethod is GetProductImageFile, otherwise "FileName". The comment above getFile already says images come with ImageName and attachments with FileName, so the rule sits next to that comment.

I could have kept nameParameter and chosen the string in the shared case instead. That would still leave the caller deciding something getFile can decide from the argument it already receives. A virtual property on the parameter classes would also work, but then the request's naming would live in the parameter types, and the dispatcher already knows the method. The ternary defaults to "FileName" for anything that is not GetProductImageFile. That is fine only because getFile is reached from just these two cases, so I should check that nothing else calls it. The cast still throws if the wrong parameters type arrives. That risk is unchanged, although the cast is now looser, since either subclass is accepted for either method. Since both carry the same request field, I don't think that matters.

Other places need checking too. Anything that reads SolnevikRequest through the concrete types still compiles, because the field now lives on the base class. Anything that constructs the classes is unaffected. Nothing outside this class should refer to executeECApiMethod, since it is private, but I'll search for it anyway, including in test helpers and any reflection-based debug tooling.

Tests should pin down that a GetProductImageFile call reads the ImageName parameter and a GetAttachmentFile call reads FileName, using the same request document for each so the lookup is what differs. A missing parameter should still turn into an empty name, because of the null-coalescing fallback. A smoke test through TestConnection and GetEntityFields would confirm the renamed helper still logs and runs the query.